The template list and the snippet list no longer build against the updated shared collection and repository APIs. Their change-notification event args and their Count property need to work with the new signatures, so that add, remove, replace and in-place modification notifications, and item counting, behave as before. Subscribers should get item and property-name lists that the event args own, not views of the caller's collections.

Today the template list's private event-args constructors hand the caller's IReadOnlyList<Template> instances straight to the NotifyCollectionChangedEventArgs<Template> base. The repository's ItemsModified handler passes e.PropertyNames directly into the Modified factory. Count calls repository.GetCount() with no arguments. The base constructor, the Modified factory and GetCount have probably all changed shape: they now seem to want concrete lists, and GetCount wants an argument. That fits with the shared action enum gaining a Modified value for in-place property changes. My fix is to call ToList() on every read-only list at the point where I hand it on, and to call GetCount(null), which I expect means "no filter, count everything". I still need to confirm that null really means that in the repository.

Copying with ToList() rather than casting is deliberate. A cast could fail or alias a list that the repository later mutates, while a copy gives each event its own snapshot. The snippet list has the same structure, so I apply the identical edits there to keep the two consistent. Count still casts to int, and the existing comment about wrapping above int.MaxValue stays accurate. Tests should check that a Modified event carries the wrapped items and the exact property names. They should also check that mutating the source collection after raising the event does not change what subscribers see, and that Count matches the repository total.